The engine core still depends on the XNA storage API to find the title's folder when loading resource files and XML documents. The project is moving to a framework that lacks that API, so the core no longer builds. File loading should work from the application's own directory instead.

Right now both the generic resource loader and the XML loader open files with File.OpenRead on Path.Combine(StorageContainer.TitleLocation, FileName). StorageContainer comes from Microsoft.Xna.Framework.Storage, and that namespace isn't available on the framework we're moving to. Other files are dropping the GamerServices using for the same reason. The lowest-risk substitute is AppContext.BaseDirectory. Like the title location, it points at the folder the game runs from, so relative FileName values keep resolving the same way. That lets me keep the FileStream-based LoadFromFile contract and the ParseXMLFile call unchanged, instead of switching to TitleContainer or to content-pipeline streams.

I'll also drop the Storage using. The existing try blocks and null returns on failure stay as they are. The XML tests go straight through ParseXMLFile with a temp file, so they don't depend on the base directory. They should pin down that attributes, children and text parse correctly, and that a wrong root or malformed XML gives null.